The verify type's door picker does not work against the current database. It reads each door's group as DoorGroup_ID and its type as AccessType, and it relates door groups by DoorGroupID, DoorGroupName and ParentID. The door and door-group queries return none of these column names. The picker should build its group tree and list each group's doors without failing. The pnlAccess list and any other screen that reads sDoorGroupName, iDoorGroupUID and iParentDoorGrpUID should keep working as they do now.

Door_Get currently returns every door column plus the group's name, ID and parent under the names sDoorGroupName, iDoorGroupUID and iParentDoorGrpUID. Door_GetDoorGroup returns only those three aliases. The picker, probably TreeViewDevice.GenerateTreeView, puts the group table into a DataSet and relates groups by DoorGroupID to ParentID. It then finds each group's doors through DoorGroup_ID and reads AccessType. None of those columns exist today, so the picker fails.

I could rename the existing aliases, but other callers still read them. Instead I keep the old aliases and return extra columns under the names the picker expects. In Door_Get, DoorGroup_ID comes from d.DoorGroupID and AccessType comes from d.DoorType. In Door_GetDoorGroup, I also return DoorGroupID, Name AS DoorGroupName and ParentID. A top group has ParentID 0. A DataRelation would look for a parent with ID 0 and fail the constraint, so I return NULLIF(ParentID, 0) and a top group gets NULL, a valid orphan. Door_GetDoorGroup selects ParentID raw under the old alias and then again as ParentID. I need to check that DataTable loading accepts that without a name clash, and it should, since the aliases differ. The doc comments should describe the new columns.

A test against MySQL should create a top group, a subgroup with that ParentID, and a door in the subgroup. It should build the picker's DataSet and relation the way the picker does, then assert that the subgroup is a child of the top group and that the door is found under its group. The old aliases should still be present.